Creating thumbnails for a collection item leaks the resized image. The result of Editing.Resize is saved to disk and then never disposed, so its GDI+ handle and memory stay alive until the finalizer runs. When many items are processed this builds up.

Adding pictures also fails silently. AddPicturesFromDirectory and SetDefaultPicture swallow every copy error, so nobody can tell whether the chosen picture was taken over. I want the thumbnail images released right away. I also want both methods to report whether they succeeded, so the form that sets the default picture can tell the user when it could not be used.

In both thumbnail blocks the source bitmap sits in a using, but the result of Editing.Resize is created inline and only has Save called on it, so it is never disposed. I want to put it into a second using next to the bitmap, typed as Image, since that is what Resize probably returns, and save from there. Everything stays inside the existing try with its empty catch, so a failed thumbnail is still ignored as before. A failure in the thumbnail step does not count as a failed copy.

AddPicturesFromDirectory copies every file under the path, including sub-folders, into the Pictures folder. File.Copy is called without overwrite, so an existing name throws, and so does an unreadable file. Both are swallowed today. I'll keep going past such errors rather than stop at the first one, because a partial import is still useful. I'll track a flag that turns false in the catch and return it. SetDefaultPicture copies with overwrite to img.jpg and then calls CreateThumb. Returning false from the catch and true afterwards is simpler than throwing, because callers currently expect no exceptions. Using return values keeps every existing call site compiling unchanged. The dialog handler in the item form should check the result and show a message naming the file. Other callers of AddPicturesFromDirectory still need a look to decide whether they should report too.

A test should copy a directory in which one file name already exists under Pictures and expect false. The other files should still be copied. A second test should pass a path that does not exist to SetDefaultPicture and expect false, and a valid JPEG should give true. Repeated thumbnail creation should also not leave the thumbnail file locked.